The wheel suspension code is hard to read and no longer fits the rest of the vehicle physics. It reads vector components, the zero vector and the tyre width through cryptic member names, and it calls the vehicle's position, orientation, body and world as methods. The surrounding code now uses readable names and treats those vehicle values as properties. This wheel class should use the same readable names so it builds against the updated types and can be maintained. Its behaviour must not change: raycasting, spring and damper forces, contact points and the debug trace output should all stay exactly as they are.

Right now `Update` works out the ray start by rotating `LocalPosition` with `this.Vehicle.Orientation()` and adding `this.Vehicle.Position()`. It switches the body's collision on around a `World().Raycast` call and then switches it off again. If nothing is hit, it resets the tyre hit info to `Vec3.ahQ` and brings the suspension back to rest length. If something is hit, it pushes a spring-plus-damper force through `Body().SetTransformAndVelocity`. `GetContactPoints` takes half of `GetInverseRatio().aYi` and flips its sign when `LocalPosition.ahK` is negative. The debug trace prints the raw bits of the force vector and of the ray start, using `ahK`, `ahk` and `ahL`. The other vehicle code now reads these as X, Y and Z, uses `Zero` for the zero vector, and uses `TyreWidth` for that config field. `Position`, `Orientation`, `Body` and `World` are plain properties on the vehicle, so the call syntax here will probably stop compiling.

I'll keep this to a mechanical rename. Every arithmetic expression, comparison and call order stays the same. The sign test is still `X < 0f`. The raycast is still bracketed by `SetCollidable(true)` and `SetCollidable(false)`. The no-hit path still builds `PhysicsHitInfo` with a zero distance, two zero vectors and null tags. The format strings and the `DoubleToInt64Bits` calls stay byte-for-byte identical, so trace logs from before and after can be diffed directly. I could also clean up the remaining unclear names here: `Vec3.ahp`, the static `Vec3.a` used as a dot product, and `orientation.A(1)`. I'm not doing that. Those are used elsewhere, and the other updated files still call `Vec3.a` and `.A(n)`. Renaming them belongs in a wider pass, not in this file alone.

The line `orientation * this.LocalPosition` needs a matrix-times-vector operator on `Matrix3x3`. It is probably being added alongside this change with row-vector semantics, where X, Y and Z are taken along the rows. That has to match how the matrix-times-matrix operator documents its order. If the convention were transposed, every ray start would end up rotated wrongly. So I'll check that operator's result against the orientation the interpolator's rotation produces.

The edge cases are the ones that already exist, and they have to survive the rename. A wheel with `X` exactly zero keeps a positive half-width, because the test is strict. On a miss, the surface tag stays null, and the vehicle's update only reads `Tyre.Tag` when there is contact. The debug-trace branch must still compile even though it is rarely run, because the component renames touch it too. Beyond this file, every caller of the old component names and vehicle accessor methods needs the same treatment. The other vehicle and powered-node files are being updated in parallel. Anything left over will show up as a build error.

For tests, I want to check that behaviour is identical. A wheel with a negative local X should give mirrored contact points. A wheel whose ray misses should get zero vectors in its tyre hit info, zero plane reaction and rest length. A grounded wheel should produce the same force vector and the same debug-trace hex output as before, for a fixed vehicle pose. A separate check of the new matrix-vector product against a known rotation would catch a transposed convention.